When a storage query result reports success but carries no storage object graph, the cmdlet crashes into its catch block instead of handling that result sensibly. Results should only be emitted as storage footprints when they are both successful and have a graph, and otherwise be reported as errors.

Right now, inside the loop over response.GetStorageResults, the branch that enumerates result.StorageObjectGraph.Graph is taken when SDError equals SDError.Success OR the graph is non-null. That is wrong in two directions. A success code with a null StorageObjectGraph enters the branch and dereferences null, so the exception ends up in the catch, and probably aborts the remaining results too. A non-success code with a graph also enters the branch, so a failed result gets treated as good output.

I am changing the condition to AND. Then both a success code and a non-null graph are required, and every other combination goes to the existing else path. I expect that path to report the error, but I still need to check that it behaves well when SDError is Success and the graph is null, since that may produce a confusing "error" message. The comment above the condition needs to describe AND rather than OR.

Tests should cover three results: success with a null graph, which must not throw and must be reported as an error; failure with a graph, which must not be enumerated; and success with a graph, which must produce footprints as before.